The column-sizing attached behavior for the tree list box is hard to read because of its names. There is `listViewInner` where nothing is "outer", `univerColumns` for the columns that are not sized from content, `itmPresenter` for the items presenter, and event lambdas that declare parameters `b` and `c` they never use. Anyone reading the width logic has to decode these names first. I want the names in this file to say what they hold, and unused handler arguments to be plainly marked as unused. Column sizing, event subscription and timing must behave exactly as they do today.

The behavior wires column sizing when a `ListView` loads. `OnListViewLoaded` casts the sender, detaches itself from `Loaded`, then calls `InitColumnsMinWindth` and `InitColumnsRelativeSize`. Further down, the columns that are not flagged with `GetAutoWidthSizeFromContent` get their star, auto or absolute width resolved and raised to `MinWidth`. `SetColumnAutoAdjustFromContent` finds the `ItemsPresenter`, hooks the item container generator's `StatusChanged` event through a 50 ms `UiEventThrottle` and its `ItemsChanged` event directly, and keeps exactly one subscription across Loaded/Unloaded cycles using a `resubscribe`/`unsubscribe` pair. `ApplyColWidth` then measures only the realized rows.

Nothing in that logic is wrong. The problem is the names around it. `listViewInner` suggests there is an outer list view, but in `OnListViewLoaded` there is only the sender. `univerColumns` says nothing about why these columns were selected. The filter keeps columns that are not auto-sized from content, so these are the columns sized by their declared width, and I'll call them `widthSizedColumns`. `itmPresenter` is just an abbreviation, so it becomes `itemsPresenter` both as the local and as the `ApplyColWidth` parameter. The lambdas take `(b, c)`, which looks as if the bodies might use them. They don't, so I'll write them as discards, `(_, _)`. The same kind of cleanup is going on in neighbouring files, such as `cb` becoming `checkBox` and `_searchEh` becoming `_searchShortcutHandler`, so the naming stays consistent across the tree list box code.

I'm keeping the change to renames only. I could also be tempted to fix `InitColumnsMinWindth`'s spelling or restructure the subscription code. Renaming that method, though, touches its call site and any other references, and mixing restructuring into a readability pass makes it harder to confirm that nothing changed. So the method names stay as they are, and the subscription structure stays exactly as it is: same handlers, same order of `-=` before `+=`, same queued `Executers.InUiAsync` calls.

There are a few things to check before I call it done. The `(_, _)` form with two identical discard names needs C# 9 or later. On an older language version the compiler treats the second `_` as a duplicate parameter name. That is probably why the check-cell file uses `(_, __)`, so I need to look at the project's `LangVersion` and fall back to `(_, __)` if it is below 9. I also have to confirm that none of the four lambda bodies reads `b` or `c`. Going by their bodies, they only touch `generator`, `listView`, `throttle`, `itmPresenter`, `gridView` and the handler delegates, so discarding the parameters is harmless. `ApplyColWidth` has no access modifier, so it is private to this class. That leaves only the calls in this file to update, but I'll still search for a named argument `itmPresenter:` in case one exists. The captured variable in the closures gets renamed together with its declaration, so the closures capture the same object as before.

Because this is a rename, the compiler is the main guard. A missed reference fails the build rather than changing behavior. I'll rebuild and grep the file for `itmPresenter`, `univerColumns` and `listViewInner` to make sure none are left.

If tests exist or get added around this behavior, they should pin what the rename must not disturb. Non-content columns should still be at least their `MinWidth`. Content-sized columns should still be recomputed after items change. After an Unloaded followed by a Loaded, or a second Loaded, exactly one `StatusChanged` and one `ItemsChanged` subscription should remain on the generator, so a single items change queues a single width pass instead of several.